The online patch's helper that turns a byte array into a hex SHA-256 digest is private. Other launcher code in the same assembly that must hash in-memory data the same way can't reuse it. I want one shared digest format so every channel's hash comparisons agree.

Right now `OnlinePatch.SHA` is a private static helper. It runs SHA256 over a byte array and returns the uppercase hex string with the dashes stripped. The patch logic is being shared between the channels, and that shared code probably needs to hash downloaded or in-memory bytes. It should get exactly the same text that `SHA` produces and that the file-based hash produces, so results compare cleanly with manifest values. Copying the helper again would add one more copy of the same formatting that could drift. Moving it is possible, but callers of it inside `OnlinePatch` would need a look.

The smallest step is to widen `SHA` to internal. It becomes reachable within the assembly but stays off the public surface. Its behaviour is unchanged. The output is uppercase, so callers comparing it with manifest digests, which may be lowercase, should compare case-insensitively, as `Matches` does. A test should pin down that `SHA` of some bytes equals the file hash of the same bytes written to disk.